When TicTermAppSettings.xml has a bad value in the scanner/timeout block, for example "yes" for a boolean, the loader quietly stops applying the rest of that block, and nobody is told. The bad value should be reported to the user in a message box, just as other load errors already are. The remaining settings outside the block should still load.

Today LoadValuesFromAppSettingsFile wraps the scanner, timeout and search-type parsing in a try with an empty catch. A parse failure, such as bool.Parse on "yes", jumps out of the block, so the assignments after it are skipped. Nothing is shown. PrinterName, IssueOrderColumn and the rest still load after the catch. I am keeping that behaviour of skipping only the rest of the block. I do not want to rethrow to the outer catch, because that would abandon every later setting. Instead the inner catch shows a MessageBox with the exception message, worded like the existing "Can't load setting values from file" message. While here, I am putting the StreamReader in a using block so the file closes when Deserialize throws, rather than staying open until collection.

The theory test needs updating. It currently asserts zero message boxes for every case. With scanner "True" it should still be zero. With "yes" it should be exactly one. Server, which is set before the try, should still load, and the scanner and timeout values should stay at their defaults.